The route optimizer page needs to remember which regions, accuracy level and protocol the user picked. Today a fresh or older preferences file holds no route choices at all, so the optimizer would start without sensible selections. Loading should fill in defaults: Europe, high accuracy, automatic protocol.

When the client loads preferences, it already normalises a few collections with null-coalescing assignments: UpdateNoticesShown and Locations become empty when missing, and HiddenProbeTargets is filtered and capped. The new route settings, RouteRegions, RouteAccuracy and RouteProtocol, have nothing equivalent. A preferences file written before they existed deserialises them as null, and the page commands that run the optimizer would then have to guard against null everywhere. I add them to the same line with ??= so that only missing values get a default and saved choices stay as they are. The defaults are Europe for regions, "high" for accuracy and "auto" for protocol.

I use ??= and not a validating pass like the one for HiddenProbeTargets. The page's routeRun call checks member names and types before anything runs, so the values stored later should be well-formed. An empty region list is still possible and stays untouched, which I think is right if the user clears it deliberately.

A test should pin down two things. A fresh client reports Europe, high and auto. A routeRun call stores its choices: the form-page test expects "low tcp Europe,Asia" after sending Asia and Europe. That ordering is probably produced by the page-command side, so I still need to check that the code there writes the regions as the test expects.